The database upgrade tool can hang while running the backup and restore utilities. If one of them writes a lot to its error output, the tool waits forever and the upgrade never finishes. The tool should always finish waiting for these utilities. When one fails, it should still log the utility's error messages before it raises the backup or restore error.

Today I start the backup utility, and later the restore utility, with RedirectStandardError set. Then I call WaitForExit, and I only read p.StandardError line by line after the exit code comes back non-zero. That is the usual redirected-pipe deadlock. If the child writes more than the pipe buffer holds, it blocks on the write. My side blocks in WaitForExit, so neither ever moves. Reading the stream only after a failure also does nothing for the success path, because there the child can block just as well.

The fix is to drain the stream right after Start with StandardError.ReadToEnd(), before WaitForExit. I keep the text in a StringReader named erreurs and reuse that variable for the restore process. The failure branches then loop while erreurs.Peek() >= 0 and log each ReadLine, so the output still goes to UpgradeDb.log line by line as before. Async event reading would also work, but one synchronous read is simpler, since stdout is not redirected. A test should run a utility that writes a large amount to stderr and check that the tool returns and that the lines are logged when the exit code is non-zero.